The cover Excel export test is skipped because the InputBox is never answered under the test host. It should run and pass, driving the app the way a real launch does, so that the title written into merged cells is actually checked.

Right now the test takes App.Forms.frmEdawakare and calls Show on it directly, and the Fact is skipped with a note that the InputBox goes unanswered. I think the InputBox problem is a symptom of the startup order. In the real program the main window comes up first, and its Load shows the cover. When the test builds the cover first, the cover's constructor shows the main window. That window's Load then reaches back for the cover while the cover is still being built. That re-entrancy probably leaves the form in a broken state, so the Ui helper never gets its prompt.

So I'll show App.Forms.MDIForm1 first and let its Load make the cover, then just fetch the cover without showing it again. I'll add a comment explaining the ordering so nobody flips it back, and remove the Skip. The test should still pin down that the exported csv carries Tatemono as the title in merged cells. The rest of the test body probably doesn't need to change, but I still need to check it.